The BeastFight code is full of local variable names that say nothing about what they hold. Examples are `str`, `list`, `lr`, `ela`, `animObj`, `animationObj`, `origRegion` and `origRegion2`. Worse, `moonCardSlot` sits in code that spawns Famine, so the name misleads. Similar vague names show up in the other BeastFight files, such as `random`, `card2` and `currentHarbinger`. Anyone reading the setup, the targeting patch, the laser effect or the Famine spawn has to work out each variable's role from scratch. I want these locals renamed so each name says what it holds, with no change in behaviour at all.

The file sets up several things. `Awake` opens the embedded bundle stream, builds four static-noise sprites into a local called `list`, and hands copies of it to each Dogma portrait's `AnimatingSprite`. The region setup copies visual settings from `regions[0]` and predefined scenery from `ascensionFinalRegion`. These two sources are held in `origRegion` and `origRegion2`, and nothing but a comment tells them apart. The targeting postfix picks the opposing row into another `list`. The laser patch holds the portrait in `animObj`, its body child in `animationObj`, and the line renderer in `lr`. `TweenLineWidth` counts time in `ela`. The Famine spawn stores its target slot in `moonCardSlot`.

None of this is a bug. The cost is that you have to read the code closely to follow it. `list` shows up twice in the same file and means two different things: static frames in one place, opposing slots in the other. `origRegion2` gives no hint that it is the vanilla final region. `moonCardSlot` points the reader at the wrong card. With `animObj` next to `animationObj`, it is easy to mix up the portrait component and the body GameObject, and that matters because only the body is hidden and later restored.

My plan is a pure rename, scoped to each local. The new names are `stream` and `staticFrames` in `Awake`, and `firstRegion` and `vanillaFinalRegion` for the region sources. The targeting postfix gets `opposingSlots`. The laser patch gets `portrait`, `bodyObj` and `line`, and the tween gets `elapsed`. The Famine spawn gets `famineSlot`. I'll leave `cam`, `anim`, `shootObj`, `pos` and `target` alone, since they already read fine. I'm not extracting helpers for the repeated portrait setup either, although the three nearly identical Dogma blocks invite it. That would be a structural change mixed into a naming pass, and it would make review harder.

A few spots need care. In the laser patch, `line` is a new local, while `TweenLineWidth` already has a parameter named `line`. They live in separate scopes, so there is no clash. The lambda `()=>line == null` must still capture the same local, so that the body and shoot toggles fire once the tween destroys the renderer. The `?.` chains on `portrait` and `bodyObj` have to stay exactly as they are, because the material fallback to null depends on the one on `portrait`. The `elapsed` counter is reset to 0 between the grow and shrink loops and must keep that reset. `famineSlot` is reassigned to `randomSlot` when every slot is full, and that reassignment has to carry over.

The other BeastFight files get the same treatment. In the stalactite strike, `random` becomes `target`. In the Dogma transform loop, `card2` becomes `dogmaCard`, and it is captured inside the delegate, so the capture has to follow the rename. In the harbinger lift loop, `currentHarbinger` becomes `harbinger`. Every reference to each renamed local has to move, and missing one is a compile error, so the build itself is the first check.

As for tests, nothing about behaviour should move. A play-through of the fight should check four things. The Dogma portraits still animate static. The laser still swaps to the shoot pose and restores the body after the line is gone. The Famine card still lands in the first empty slot, or in a killed occupant's slot when the row is full. The final region still uses the first region's fog and map colours together with the vanilla final region's scenery.